When the session service is faulted and then reconnects, ISUserLoggedOn still reports the user as not logged on, even when the retry after reconnecting finds them logged on. The retried check's answer should be what callers get, so that a successful reconnect does not look like a logged-out session.

ISUserLoggedOn has three places where, after ReConnectedSessionServiceIfFaulted(theSessionProxy) returns true, it calls itself again to retry. Each time it throws the recursive result away. Control then drops through to the method's final return false. The existing comment in the first branch already admits this. So a reconnect that works still reports "not logged on", and the retry only serves for its side effects. The fix is to return the recursive call's value in all three branches, so the retry's answer becomes this call's answer. I am keeping the recursion and not reworking it into a loop. The method's structure stays as it is, and only the lost result is the problem. The else branches, where reconnecting fails, I leave alone.

One edge case: if the service keeps faulting and keeps reconnecting, the recursion can run without end. That risk was already there before this fix. I should still look at whether ReConnectedSessionServiceIfFaulted can return true over and over. I also need to check which failures each of the three handlers catches. A test should fake a first call that faults, then a successful reconnect, then a second call that reports logged on, and check that true comes back. It should also cover the case where the reconnect fails and false comes back.